The GAC registration step launches GacUtil.exe and reports success whenever the process exits within 10 seconds, even when GacUtil itself fails. A failed registration should be reported as a failure, so installs do not silently end up with unregistered assemblies.

Right now the code starts GacUtil.exe with Process.Start, waits up to 10 seconds with WaitForExit, and kills it and throws if it times out. Any exit inside the window sets status to true, so a non-zero exit code from GacUtil is ignored. The existing comment even says the exit code is not checked. I'll add a check of p.ExitCode after a successful wait and throw the same ApplicationException("GacUtil.exe failed"). That way the existing catch handles it, which probably sets status false and shows the message box. The comment needs updating to list non-zero exit as a failure.

While I'm here I'll wrap the Process in a using block, because it is never disposed today. ExitCode may only be read after the process has exited, which is true once WaitForExit has returned true. The timeout path stays as it is. A test should run a command that exits non-zero and check that the result is false, and one that exits zero and check that it is true.